When a supplier bill lookup fails, either because the bill number matches no row or because a column such as credit or Total_VAT is null, the reading code throws and leaves the shared data reader open. After that, later queries on the same connection can fail. The lookup should still fail as it does now, but the reader must always be closed, so one bad lookup does not break the screens that follow.

Today the supplier bill loader calls cn.rd.Read() without checking the result. It then fills a SuppProcess with int.Parse, DateTime.Parse and double.Parse calls on orderid, edate, Billno, supplierid, credit and the other columns, and it calls cn.rd.Close() only after the last field. The existing comment already admits that a missing row makes the field access throw. In that case, or when a numeric column is null, the exception skips the Close. The shared reader on cn stays open, and the next ExecuteReader on that connection probably fails because a reader is still attached.

I am keeping the current contract: the method still throws on a missing or unparsable bill. I am not adding a check on Read() or TryParse fallbacks, because callers may rely on the exception, and changing what it returns is a separate decision. The narrow fix is to wrap the reads in try/finally and close cn.rd in the finally, so the reader closes on both paths. The bill assignment and the GetBillItems call stay after the block. The same pattern applies to the customer bill, sales-return and GetAcc loaders, and GetAcc's doc comment needs to say the reader is now closed. A test should look up a bill id that does not exist, expect the exception, and then check that a second query on the same connection still succeeds.